The single-race odds sync returns a pair named Success and ResultCount, but callers actually need two things from it: whether odds were updated, and a blocking error code. The null voting stub's tuple names and doc comment should say that plainly.

The null stub's SyncSingleRaceOddsAsync returns (false, null) named (Success, ResultCount). Its doc says it "reports an unsuccessful sync with no result count." That reads as if false means failure and the int is a record count. The second element is really an error code that blocks further attempts. The first is whether odds were actually refreshed. "Success" blurs a sync that finished with nothing new and a sync that failed.

I'll rename the elements to OddsUpdated and BlockingErrorCode. The returned values stay (false, null), so the behaviour is unchanged: nothing updated and nothing blocking, which is right for a stub that touches no data source. The doc comment gets rewritten to match.

Tuple element names come from the interface, so the interface declaration and the real implementation need the same names. Any caller that reads .Success or .ResultCount also needs a look.

A test should pin down that the stub returns OddsUpdated false and BlockingErrorCode null.